The player is told a local game is saved when a calculated turn starts playing, but that is not when it happens. A turn is written to the replay file only later, once its simulation results carry element statuses. If the player quits during playback, the latest turn is lost. If a turn ends with no element statuses, it may never be saved at all. Each turn should be saved as soon as its playback begins, for new local games and for resumed ones. Turns read back from a resumed file must not be written a second time.

Today, recording runs on polling. `Start` works out `isRecording` for local games that are either new or resumed from their own file, and creates a new `Replay` when there is no filename. `Update` then watches `battle.CurrentTurnRecord`. When the record changes, it becomes `pendingTurn`, and it is saved only once `pendingTurn.SimResultsMsg.ElementStatuses.Count > 0`. `lastTurn` is set to `turns` inside `PlayFile` so that the record replayed from a resumed file is not treated as new. The doc comment says this delay exists so the record has every element's status before it is written.

That delay is the cause of the mismatch. The save point is tied to the end of the simulation, not to the moment playback begins, which is when the player is told the game is saved. A player who leaves mid-playback loses the turn. A turn whose results have an empty status list stays pending until the next record replaces it, so it is silently dropped.

The battle already raises `OnPhaseChanged`. I would rather hook that than keep polling. In `Start`, under the same recording condition as before, I subscribe a handler that saves `battle.CurrentTurnRecord` when the phase becomes `BattleGlobals.Phase.Playback`. Comparing against `turns`, the record rebuilt from the file, replaces the `lastTurn`/`pendingTurn` bookkeeping. That lets `isRecording`, `lastTurn`, `pendingTurn` and the `lastTurn = turns` assignment in `PlayFile` all go. `Update` then keeps only its job of starting `PlayFile` once setup is reached, and the doc comments move to the new timing.

The risky assumption is that the turn record is complete when playback starts. I still need to check that `SimResultsMsg` is filled in before the phase switches to Playback. If it is not, the saved file would lack element statuses. The old comment also spoke of realtime minutes. I need to confirm that realtime play still passes through the Playback phase for each saved chunk, or those minutes would stop being recorded. The lambda is never unsubscribed. That is probably fine if `BattleGlobals` and this manager share the battle's lifetime, but it deserves a look. It is also worth checking that the text in BattleGUI really promises a save at playback start.

A test should pin down four things. In a new local game, the file holds a turn as soon as that turn's playback begins, before the simulation finishes. Resuming a game does not append a duplicate of the last turn read from the file. Watching a replay that is not being resumed writes nothing. Networked games write nothing either.